Loading or saving a configuration through the file dialogs changes the application's working directory to whatever folder the user browsed to. Anything that later relies on the working directory can then behave differently. The working directory should stay unchanged after either dialog closes.

Today, LoadConfigCommand and SaveConfigCommand each create a new dialog, setting only the Filter (and DefaultExt for saving), then call ShowDialog. With the default settings, the common dialog may leave the process's current directory pointing at the folder the user navigated to. That is a process-wide side effect. Any code that resolves relative paths is probably affected, and I still need to check which parts of the app do. The fix I want is to set RestoreDirectory on both dialogs, so the dialog puts the original directory back when it closes.

The other option would be to save Environment.CurrentDirectory before ShowDialog and reset it afterwards. That is more code per call site and does the same thing. The dialog already has a property for this. Both commands need the setting, because opening a file and saving a file are equally likely to move the directory. Cancelling the dialog should also leave the directory as it was. A test should open and save a config from a different folder, then confirm the current directory has not changed.